The statements form opens, but nothing in it works. No Load logic runs, so there is no database connection and no print font, and the date pickers keep whatever values they were given at design time. Choosing a statement type in the combo does nothing, and clicking View does nothing either. The form should open ready to use: its connection and report font taken from the main window's settings, both dates set to today, and the daily statement shown at once. Changing the type or clicking View should reload the grid.

The partial class has cboType_SelectedIndexChanged and BtnView_Click, but neither carries a Handles clause, so nothing connects them to the controls. There is also no Load handler. That means cn is never created, FontName and FontSize are never set, and formLoaded stays False. Every view method needs cn, and both handlers check formLoaded before they do anything. The other event handlers in the class, for printing, the grid, export and the other buttons, are probably unwired the same way and need the same fix in their own files.

I'll add a FrmStatements_Load that sets MdiParent to mdiform and builds the MySqlConnection from mdiform.IPAddress and mdiform.MySQLPort. It copies rptFontname and rptFontsize, and sets DtpFromDate and DtpToDate to Now.Date. Then I'll add Handles clauses to the two existing handlers instead of wiring them with AddHandler. Handles matches how the rest of the class is being wired and keeps the events next to the methods. The order inside Load matters. formLoaded has to become True before cboType.SelectedIndex = 0 is set, because that assignment raises SelectedIndexChanged, and that event should open the DAILY STATEMENT. If the combo's index is already 0 from the designer, setting it again probably raises no event and the grid would stay empty, so I need to check that designer value.

A test should open the form and confirm that both dates show today and that the daily statement has loaded. It should then confirm that choosing another type changes the grid, and that View reloads it with the current dates.